The boundary window shows stale choices in two places. When a row switches between an indented and a top-level entry, or after the inlet panel fills the kind list itself, the kind dropdown can keep the wrong set of entries. Choosing the custom material also keeps an old through-thickness conductivity. Both should reflect the current selection.

KindsFor caches the list it last built in kindsLoaded, keyed only as "wall" or "inlet". It skips the rebuild when the key matches and the list has items. Indented rows probably need a different inlet list from top-level rows, but both share the key "inlet", so moving between them keeps whatever was loaded first. I want the key to also record whether the row is indented, treating a null row or Indent of 0 as top-level. The inlet display code clears kind and adds its own wind and uniform-velocity items. Afterwards the list is not empty and kindsLoaded still holds an old key, so the empty-list check cannot catch it. I clear kindsLoaded there, so the next KindsFor call rebuilds the list.

In the custom-material branch, K, SolidRho and Cp are read from the boxes, but KThrough keeps its value from the previous material. I reset it to 0 so only the typed values apply. A test should cover switching from an indented row to a top-level row and back, opening the inlet display and then a normal row, and switching from a stock material to custom.